In the ticket stamp tween of UIWelsaRaFriendShareCustomCell, the resting scale of 1.0 is written as a bare literal in more than one place. There is also a constant named as if it were a minimum tween scale, even though it actually stands for the ticket's normal size. This makes the shrink-and-restore animation hard to read and easy to break if someone changes one value but not the other. The resting scale should be clearly named and defined once, and the animation should behave exactly as it does now.

Right now OnFinishStampTween shrinks the cell from a hard-coded Vector3(1.0f, 1.0f, 1.0f) down to TICKET_TWEEN_SCALE, which is 0.97. OnFinishTicketTween1 then scales it from TICKET_TWEEN_SCALE back up to another hard-coded 1.0 vector. Meanwhile MIN_TICKET_TWEEN_SCALE is declared as 1.0f. Its name says "minimum", but 1.0 is the largest value in this animation, not the smallest. Its meaning is really "the size the ticket returns to". I want to rename it to TICKET_ORIGINAL_SCALE and use it in both places where 1.0 stands for the resting scale: the `from` of the shrink tween and the target of the restore tween. The z component stays a literal 1.0f because the tween never animates depth, so it is not part of the same concept.

I prefer renaming the existing constant over adding a new one beside it. Keeping MIN_TICKET_TWEEN_SCALE would leave a misleading name around. Before renaming, I should search the file for any other use of MIN_TICKET_TWEEN_SCALE, since any such use would need updating too. The value stays at 1.0f, so nothing visible changes. A check should confirm that the cell still goes from 1.0 to 0.97 and back to 1.0, with the same durations and easing (EaseIn for the shrink, EaseInOut for the restore).